In the test logic class, the reused field that holds hero fight entries for the hero king list has a meaningless name that sits next to `list` and says nothing about its purpose. Rename it to say what it holds so the test helper is easier to read. Behaviour must not change.

The class keeps two reusable fields: `list` for `PlayerFightInfo` and `list2` for `HeroFightInfo`. The method that fakes the hero king notification clears `list2`, fills it with 20 generated entries based on `heroId`, and passes it to `HeroFightSystem.OnServerNotifyHeroKingList`. The comment above warns that the same instance is reused on every call. With a name like `list2`, a reader has to trace that call to learn what the field is for. I'm renaming it to `heroKingList` to match the notification it feeds. I'm leaving `list` alone so this stays a small rename.

The field is private, so the rename only touches this class: the declaration, the `Clear`, the `Add` in the loop and the final call. I still need to search the class for any other use of `list2`. Clearing, filling and reusing the instance all work as before, so no new test is needed. It only has to compile, and any check on the hero king notification should still get the same 20 entries.